Two bugs in the 3D builder UI. First, when a dirty tab that is not the active one is closed and the user picks "저장하고 닫기" (save and close), the save lands on whatever document is active, not on the tab being closed, so that tab's changes are lost. Saving should apply to the closed tab, and the user should stay on the tab they were viewing. Second, the transform panel's size fields can be left in the wrong enabled or disabled state for the very first selection.

In the close-confirm path, a clean document closes at once. For a dirty one, the "저장하고 닫기" callback calls _h.Save() and then _h.CloseDoc(id). Save probably acts on the active document, so when the user closes a background tab, the wrong document gets saved and the one being closed is discarded. I'd rather not add a save-by-id path to the host from here. Instead I make the tab active with _h.SwitchDoc(id), save, close it, and switch back. Before opening the dialog, I remember the active tab by scanning _h.DocTabs for the one with Active set, falling back to id. Edge case: if the closed tab was itself active, cur equals id, and switching to a just-closed id needs a check of how SwitchDoc treats an unknown id. Also to check: whether Save can open a save-as prompt or fail, which would break the sequence. A test should close a dirty inactive tab via save-and-close and assert that its contents were saved and that the previously active tab is active again.

Separately, _sizeLockCache starts true, which assumes the size fields begin disabled. They are created enabled, so if the first selection is locked, RefreshXform sees no change and never disables them. Starting the cache at false matches the fields' real initial state. The comment needs updating to say this. A test should select a locked object first and confirm the size fields are disabled.